The recognizer's word grouping ignores lines of text. Characters are ordered only by horizontal position, so when an image holds two or more lines, glyphs from different lines that sit at similar x positions interleave and merge into one garbled word. Each line should be read on its own, top line first and left to right within it, and a word should never run across a line break. The built-in demo image also draws its glyphs touching, so whole words collapse into one blob. Its glyphs should stand apart so the demo and tests cover recognition per glyph.

Right now the grouping step sorts `recognizedCharacters` only by `bounds.x`. It then walks that list and starts a new word only when the horizontal gap from the previous character's right edge exceeds `proximityThreshold`. Vertical position plays no part. Take two short rows of bars at the same x offsets, one above the other: sorting puts them in x order, the gaps between them are tiny or negative, and everything becomes one word with the rows interleaved. The fix has two parts. Characters need to be sorted into lines before they are sorted by x, and a change of line has to end the current word whatever the horizontal gap is.

To decide what counts as a line, I could bucket characters by a rounded y or cluster them with a fixed vertical tolerance. Either would bring in another magic number that depends on glyph size. I'd rather take each character's vertical middle and find every character whose vertical range holds that middle. The line key is the highest top among them. A character always holds its own middle, so the set is never empty and `Max` is safe. A short glyph that sits within a tall neighbour's range takes the tall glyph's top, so small height differences don't split a line. I sort by that key in descending order, since larger y is higher in the texture, and then by x. In the word loop, a character joins the current word only if the gap is within the threshold and its key matches the previous character's. The keys are picked from the same set of values, so comparing floats for equality is sound here. The work is quadratic in the number of characters, which is fine at these sizes. The lambda needs `Func`, so I should check that `System` is imported.

The demo image is the other half. `DrawText` steps each glyph by `charWidth` alone, so adjacent glyphs touch. The letters come out as one blob and the digits as two. I'll add a gap between glyphs and keep the space character advancing by a full glyph width plus the gap. With 11 glyphs of 30 pixels and 10-pixel gaps starting at x=50, the text ends at x=480, still inside the 512-wide image, and I'll update the comment to say so. Once separated, each letter is its own blob, and each digit splits into a top and a bottom. The bottoms sit lower than everything else, so they form a second line. That exercises the new grouping in the demo itself.

Most test expectations change as a result. The demo now reads as three words: "AAAAA", "00000" and, from the digit bottoms, "AAAAA". There are 15 character overlays, and the confidence texts shift to new values. The K dataset test likewise reads "KKKKK", "77777", "KKKKK". For the threshold test to keep only the letters, the threshold has to rise to 0.91, leaving five overlays. The search-filter test should work over the array of word overlays, and "a" should now match two of the three.

The selection helper drew a box around all the letters at x 50 to 199. That blob no longer exists, so it should select the first letter, x 50 to 79 and y 117 to 149, and be renamed to match. The saved template then becomes 30 by 33. After saving it as "W", it fits the letters and beats the examples on the digit tops, but the bottoms stay "AAAAA".

Finally, a dedicated test should pin the line behaviour down with a one-template dataset of solid 10-by-20 "I" bars. It puts two bars on an upper row and three on a lower row, with the x positions shared between rows, and expects "II" and then "III". Grouping by x alone would fail that test.